In TitleManager's rating reward, the code keeps a local `coin` copy of the balance and assigns the popup to a `msg` variable that nothing reads. The same pattern appears in the video reward handler. The wanted outcome is tidier code with these leftovers gone. Players must still get 5000 coins added to their saved balance and must still see the same messages.

Right now the rated branch in TitleManager reads the balance into `coin`, saves `5000 + coin`, and builds a MobileNativeMessage into `msg`. Neither local is used for anything else. The saved result can't change if I fold `GameData.LoadCoin()` straight into the `SaveCoin` call, because nothing happens between the load and the save. I'll keep the reward amount and the message text exactly as they are.

Dropping the `msg` variable is fine only if constructing MobileNativeMessage is what shows the popup. The code suggests that is the case, since the reference is never used, but I should probably confirm it in the class itself. I'm making the same cleanup in ShowUnityVideoReward so both reward paths read alike. A test should check that a saved balance of 1200 becomes 6200 after rating, and that the popup still appears.